The WLAN 11ad MLT test file no longer builds against the current QTM and QMSL libraries. The phone library now sits under the QC.QMSLPhone namespace, not RALNOZA.QMSLPhone. The old RALNOZA.QMSLPhoneInternal, Chip.Utility and IOFramework.Devices imports fail to resolve. The DisplayHints members used on the MLT test's QTMParameter attributes are also rejected. The MLT test class needs to compile again against the updated libraries, in line with the sibling WLAN test suite files being moved to the same APIs, so the suite can be built and run on stations.

Right now the MLT_Testing class imports RALNOZA.QMSLPhone and RALNOZA.QMSLPhoneInternal, plus RALNOZA.Chip.Utility and RALNOZA.IOFramework.Devices. The phone library now ships under QC.QMSLPhone, so those usings break the build. Its testerConfigFileName and stationCalFileName parameters also use DisplayHints.ReadOnly. The updated QTM kernel interface appears to expose upper-case members (FILE, ENUM_LIST, NORMAL), and the sibling suites are being moved to those. So ReadOnly probably no longer exists.

I'll swap the two QMSLPhone usings for QC.QMSLPhone. I'll drop Chip.Utility and IOFramework.Devices, which probably are no longer referenced, though I should confirm the file still compiles without them. I'll also add a using for RALNOZA.CYSAVO.WLAN_11adTestSuite, matching the other 11ad file. For the two config-file parameters, the obvious alternative is DisplayHints.FILE, which the SIP test uses for the same parameters. I'm choosing NORMAL instead: these parameters were read-only before, not file pickers, and the enum seems to have no read-only member. I'm keeping the intent of "shown but not a picker" instead of changing how the operator edits them. One consequence is that the fields become plainly editable. Default paths and the other parameters (powerMeterResouceId, rfSwitchResourceId, pathNameCalTxIf) stay as they are.

Other files in the suite need the same namespace and enum renames, such as DropList to ENUM_LIST, FileOpen to FILE, and SAFrequencyUnit.GHz to GHZ. Those belong to the same effort. To check the result, the suite has to build cleanly. QTM reflection should still list the MLT test with the same parameter names and defaults, and the two config paths should show as normal fields.